This code no longer compiles against the updated data-access layer. The priority lookup by transaction line now takes an extra argument. The inventory lookup by stock and branch now returns a different inventory type. The call sites here need to match those signatures so the location list for a transaction line still builds, keeping the same behaviour as before.

In GetLstLocalisation, which takes the MySqlCommand, the code gets the stock priorities through GetDatabase2.GetPriorite.GetPrioriteParIdLigneTransac(commande, dtlTransac.IdLigneTransaction). It then groups them by what they are reserved on. For each branch it reads inventory with GetInventaireParStckEtSucc and checks encommande > 0 to decide whether to add that branch's on-order location. The priority method now takes a further parameter, and the inventory method returns Entites.GetDatabase.StructInventaire instead of Entites.StockInventaire. Both calls break.

I pass null as the new priority argument. That matches how the other GetPrioriteParIdLigneTransac callers are being updated, and it should probably keep the old unfiltered result, though I still need to confirm what null means in the method. For the inventory, I change the local's declared type rather than convert the result. This only works if StructInventaire still has an encommande member, which I need to check. A test should confirm that a branch with encommande of 0 adds no on-order location and one with a positive value adds it. It should also confirm that the priority grouping is unchanged.